Tapjoy reports how many points a player owns, but the game adds each report to its running total, so the same 5 points reported twice become 10 CP. Refunded body colours also return coins, not CP. And the running game time goes stale between updates.

In `tapPointsReceived`, any positive `count` is added to `tapjoyPoints`. The callback carries the balance the player holds, not a delta. So when it fires twice before the popup consumes the value, the player is credited twice. The fix is to assign `count` rather than accumulate it. Because the `count > 0` guard stays, a zero report still leaves a pending value alone. A test should report 5 twice through `TapjoyManager`'s private static `tapPointsReceived` delegate, let a couple of seconds pass, and check that `carPoint` grows by exactly 5.

In the body-colour reset loop, each purchased colour is un-purchased and its price is refunded through `textureCoinPrice` into `coins`. Colours are probably bought with CP, so the refund should go to `carPoint` using `colorCPPrice(i)`. Separately, `Update` never refreshes `currentGameTime`. I'll recompute it each frame as `previousGameTime + Time.time - startGameTime`, so anything that reads it sees the current value.